Favourite-station sync breaks whenever it is given a station or list name it doesn't know. Removing a station that was never synced, renaming or clearing a list that doesn't exist, or asking for the count of an unknown list ends in an exception or a bogus upload, not a quiet no-op. These calls come from ordinary UI actions, and they should do nothing harmlessly. Known stations and lists must still reach the server as before, so that a removal or rename shows up for other clients of the same account.

In the sync collection, the single-item upload paths look up a WboSyncItem and then always add whatever they found to a fresh list before calling UploadItemsOnThread. When the lookup finds nothing, a null goes into the upload batch. That probably fails later on the upload thread, where it is hard to trace. The list-level methods (the rename path keyed by originalName, the one keyed by listName, and the item-count getter) index _GroupedPayloadToWboSyncItem directly. An unknown name therefore throws KeyNotFoundException while threadLock is held.

I'll handle each case where it starts. In the single-item paths I add to the batch only when the item is non-null. The upload call still runs with a possibly empty list, so I need to check that UploadItemsOnThread copes with an empty batch. In the rename and listName paths I return early inside the lock when the key is missing, before any list is built. The count getter returns 0 for a missing key. I could catch the exception at the call sites, but guarding the dictionary access keeps all callers correct. The dummy-item check already tests ContainsKey. There I only switch from the LINQ Count() to the Items().Count property, which also matches the First() call next to it.

The tests should pin down that removing station 3 when only 1 and 2 exist in "Rock" doesn't disturb the real removal of station 1, which must still reach the server with sortindex -1. Renaming "Rock" to "Jazz" must make station 2 live under "Jazz" and tombstone it under "Rock". Unknown list names must change nothing and must not throw. A second client of the same account must see added stations.